Some code in the level controllers is hard to read. One local is named Tool5 with a capital, unlike other locals. An offset is written as adding a negative number. Sibling controllers have misspelled or doubled names. I want these cleaned up so the code is easier to read and search, with no change to behaviour.

In Level1PageViewController, the pimple-squeeze branch moves finger1 to the collider's x plus 1.15 and finger2 to that x + -1.15. Written that way, it reads like a typo even though the value is correct. I'll write it as a plain subtraction. The target stays the same, so the tween and its OnComplete callback (particle placement, Play, OnPushPimple) run exactly as before. At the end of the blood step, the local holding the Tool5 transform is capitalised like a type or field. I'll rename it to lower camel case. The Find("Tool5") lookup string must stay as it is, because it names the scene object, not the variable.

This pass is renames plus one rewrite of an expression with the same value, so the compiler is the main check. Every use of the renamed local sits inside the same method. The same tidy-up touches other files, such as the armature local, the idIndex counter and OnHoverZoneBack / InitDrawCanvas. Those are private or local, but I should still search for any string-based StartCoroutine or SendMessage callers. A quick play-through of the squeeze and blood steps should confirm the fingers meet and Tool5 becomes draggable and white.